The kids' and parents' albums don't show the saved photos today. Each album screen has only one fixed "Photo" button, and it opens the full view with no picture chosen. A finished hand design isn't added to the album either. Each album should list every photo saved in the gallery folder, oldest first, laid out in rows. Tapping one should open that photo in the matching album's full view. Going back or deleting from the full view should return to the album it came from. Finishing a hand should save the snapshot into the album.

Right now Gallery and ParentsGallery are registered with Plain, which builds one "Photo" button tied to GO_TO_GALLERY_FULL_VIEW or GO_TO_PARENTS_GALLERY_FULL_VIEW plus a Home button. A plain action button can't carry which photo was tapped, so the full view gets neither HIGH_RES_PHOTO_KEY nor ITEM_INDEX_KEY. Delete needs that index to remove the right file. A fixed set of buttons also can't follow the files on disk. That is why the album needs its own view, which reads the folder when it loads.

In this file I register both scenes through a BuildGallery(name) builder. It makes a GalleryView with a hidden photo template: a 200x175 collider and a MeshRenderer so each copy can show its texture. The template sits at -345,150, with four columns, 230 apart, and rows 205 down. Home keeps GO_TO_MAIN_MENU. The view copies the template per file from GalleryItemManager.Photos and names the copies Photo1, Photo2 and so on. On tap it passes the texture and the index, and triggers GO_TO_ + its Key + _FULL_VIEW, so one builder serves both albums. GalleryItemManager needs a shared Photos list, which RemoveFromGallery should reuse so indexes agree. It also needs an AddToGallery that FinalizeButton calls. GoToGallery has to send PARENTS_GALLERY_FULL_VIEW back to the parents' album.

An empty or missing folder should give no photo buttons at all. After a delete, the album reloads without the removed photo. The tests should pin these down. An empty GALLERY has no Photo1. With two files, tapping Photo2 in the parents' album shows the 32-wide image. Yes deletes the second file and lands on PARENTS_GALLERY with no Photo2. Back returns to whichever album the full view was opened from. A repeat finalize should also leave a new photo in the album.